Several packet-building calls in the role and game-handler code cast a value to int right before handing it to WriteInt. The cast probably does nothing, since these ids look like they are already ints, and it clutters the code and hides the real types. The casts should go, with every packet's bytes staying exactly the same.

In the pet item load and unload requests, IcRole writes iPetId with an explicit int cast. The same pattern shows up where IcGameHandler writes npcId for the ERST_AttackRole script type. Those declarations aren't in these hunks. If iPetId and npcId are already int, the cast changes nothing, and dropping it leaves the byte output of WriteInt unchanged. Before removing each cast I'll confirm the declared type. If any of these turns out to be a uint or long, the cast is a real narrowing, and removing it would either pick a different overload or fail to compile. In that case I'd keep it.

I'll leave the casts on pObj.m_oId, the protocol enums and iPort alone. They turn a value into the wire width the protocol wants, so they actually do something. Other files with the same redundant pattern get the same treatment. The check afterwards is a clean build, and ideally a byte comparison of the pet item load and unload packets before and after.